Every time the hub page appears again, for example after returning from a sub page, it starts another one-second timer next to those already running. After a few round trips the duration label is redrawn and Core.Tick runs several times per second instead of once. Only one timer should ever be running for the hub, however often it reappears, and it should keep running while the hub is open. The Ärzte button is also placed in the button grid twice, once in a cell that belongs to the Mitarbeiter button, and should appear only once.

FillFields runs on each appearance. After refreshing the title it unconditionally calls Device.StartTimer with TimerFunction. TimerFunction returns IsVisible. The doc comment says this stops the timer when the page is gone, but IsVisible is the view's own property and probably stays true while a sub page is pushed on top. So the old timers never end, and every return adds one more. Each extra timer also calls Core.Tick, which is worse than a label that flickers.

I track the timer in a timerRunning field. FillFields starts a timer only when the field is false, then sets it. TimerFunction stores IsVisible into the field as it returns it. If the timer ever stops itself, the next appearance starts a fresh one. A cancellation token or a stored timer handle would be heavier than this small page needs. The flag is set after the try/catch, so an error while filling the title still leaves exactly one timer. I update the summary and the Core.Tick comment, because the tick now runs while the hub is open rather than only while it is visible. One sub page uses the same start-a-timer-on-appearance pattern and needs the same guard.

In the grid initializer I drop the extra aerzteButton entry at column 0, row 2, where it overlapped mitarbeiterButton. The entry at column 0, row 3 remains. A test should go to a sub page and back several times, then check that Core.Tick runs about once per second and that the Ärzte button sits only in its row 3 cell.